The agents-and-groups tree page no longer builds against the regenerated API client. Its drag-and-drop handler still uses the old parameter names and the old agent id type when it saves a moved group or agent. Moving items in the tree should save again.

In the drop handler, a group being moved gets its ParentGroupId set to the destination's GroupId and is saved with UpdateAgentGroupAsync. An agent is mapped to an Agent and saved with UpdateAgentAsync. Both calls use the named argument obj:, and the agent call casts AgentId to Guid. The regenerated client probably names the body parameter after its type (agentGroup, agent) and takes the agent key as long. So the old named arguments and the Guid cast no longer compile. Other pages get the same kind of fix, for example PatchAgentAsync now takes agent: in place of model:.

I'll only rename the arguments and change the cast to long. The request bodies stay the same, so the server sees an equivalent PUT. One thing to check: AgentId on the tree item is nullable, so the cast assumes a non-group row always has an id, as it did before. A test should move a group under another group and check that the parent updates. It should also move an agent between groups and check that the agent's update call gets the long id and the mapped body.